On a case-sensitive file system such as Linux, the server move program does not find the selratix.xml settings file when the program folder keeps the bin folder in its shipped lower case. As a result the new data folder is not written there. The move should update every place, whatever case the folder has on disk. The test should cover this shipped layout.

The server move test builds a program folder with a BIN subfolder, copies the host binaries into it, runs Serverumzug and checks that the new data folder is written everywhere. SCServerumzug builds the selratix.xml path as the program dir plus "BIN". On Windows the case does not matter. On Linux, the test passes only because it creates BIN in upper case, while the installation ships it as bin. So the test hides the failure.

I am changing the test to create "bin", and its header comment to say "bin (as shipped)". That way the test exercises the real layout and pins down that selratix.xml is still found and updated. In Serverumzug, when the separator is not a backslash, I look through the files in the program folder's subdirectories for a case-insensitive match and fall back to the built path if none is found. The Windows path stays as it is. Separately, the GFK-PFAD lookup in SCManager upper-cases the DBK dir, which breaks on Linux. It is now upper-cased only on Windows, and the CAD test asserts GFK-PFAD.